The result-want names no longer match what each want actually subscribes to. Some are named after how the result is drawn, such as Diagram, Ring, Extreme and Detail, and some use a singular form, such as Reaction and MemberEnd. Several sit badly beside the ResultFamily names they map to. For example, Extreme really asks for deflections, and MeshMax asks for per-member mesh results. Rename the wants so each one says plainly which result it asks for and lines up with the family names being tidied alongside. Every want must keep exactly the subscriptions it produces today.

The switch in ResultWants turns each want into one or more keyed subscriptions. MeshMember and MeshMax both yield a "mesh" subscription in the Mesh family. Only MeshMax sets PerMember and filters by members. Shape yields "shapes" in BeamShapes. Diagram yields a SpanFields "forces" subscription with the Actions quantities, plus "sections". MemberEnd, Reaction and Extreme each yield a per-case entry unless the envelope is chosen, and then an envelope part for members, reactions or nodes. Sections yields "sections". Detail and Ring share a SpanFields subscription, and Ring replaces the caller's choice with an envelope-only ask. The names describe presentation, not data. Extreme fetches deflections and Diagram fetches member forces, which makes call sites hard to read against the keys and families.

I will rename the members in place rather than add aliases. That keeps one vocabulary and leaves every behaviour untouched. MeshMember becomes MeshArrays and MeshMax becomes SurfaceArrays. Shape, Diagram, MemberEnd, Reaction and Extreme become BeamShapes, MemberForces, MemberEnds, Reactions and Deflections. Sections becomes CrossSections, and Detail and Ring become SpanFields and SpanEnvelope. Each case body stays as it is. The bodies already use ResultFamily.BeamShapes, ResultFamily.Deflections and ResultFamily.SpanFields, so the want names now echo them directly.

Two conditions depend on the identity of a member, not just its label. The perMember flag compares against the per-member mesh want, so it must compare against SurfaceArrays and not MeshArrays. Swapping these would quietly stop filtering by members. The same goes for the envelope override: the Choose call must test for SpanEnvelope, or SpanFields would start ignoring the caller's case choice. I will update the comments beside both so they name the new members. Every caller that passes a ResultWant also needs the new names, which probably includes any mapping from component inputs. I still need to check whether any want name is persisted or shown to users, because a stored spelling would break.

Renames land in other places in the same sweep. Session now switches on ResultFamily.Deflections, MeshArrays and BeamShapes, and other enums such as the grid axis kinds and the line member defaults are renamed too. All of this should compile together. Tests should pin the output of each want by keys and subscription fields, not by name. SurfaceArrays should be per member and filtered, while MeshArrays covers the whole mesh unfiltered. MemberForces should yield "forces" and then "sections". MemberEnds, Reactions and Deflections should drop the per-case entry when the envelope is chosen. SpanEnvelope should ask the envelope with no cases whatever the caller chose, while SpanFields honours the caller's choice.